After the Server/Client switch confirms the new mode, the program restarts itself by launching a hard-coded "CyraTro.exe" from its startup folder. That fails when the executable has another name, or when the code runs inside a test host. The restart should relaunch whatever executable is actually running.

In both branches of the Server/Client handler, one setting the station as CLIENT and the other as SERVER, the code shows the "Il software sarà riavviato" message. It then calls Process.Start on Application.StartupPath joined with "\CyraTro.exe" and the "open" argument, and closes the form. The file name is fixed, so a renamed build would start a missing file or the wrong one. In a test run, StartupPath is the runner's folder. Application.ExecutablePath already gives the full path of the running executable, so I use it and keep the "open" argument. I don't build the path with Path.Combine and a new name, because that still depends on guessing the name.

Under tests, ExecutablePath is the test runner, so actually restarting would relaunch the runner. The test for this path should stop at the last confirmation by answering No. It should then check that the sequence of messages ends in "Operazione annullata!" and that nothing is written.